The form cannot be used yet. It has no program entry point, nothing builds its controls, and the handlers behind its controls are missing. No attached modules are listed, START does nothing, bus traffic is never read, and results cannot be saved.

A user should be able to:
- pick an attached module and an operating mode (Standard 100 kHz or Fast 400 kHz);
- press START to open the module and see each line of bus activity it reports in the Results list;
- press STOP to close it again.

C should clear the list, S should toggle start and stop, and Save should write the list to a file.

Today the form class holds controls, a Dispose override that stops the reader before the controls go away, ClosePort (which closes the handle at most once and zeroes it), and a routine that disables labelValue, tbMaxCount and tbValue. It calls StartThread and StopThread. Nothing builds its controls, because there is no constructor calling InitializeComponent. There is also no Main, so the program has no entry point. The designer code probably wires Load, the device list, the START button, KeyDown and Save to handlers that do not exist yet. Those handlers are what I need to write, together with the reader loop that StartThread is meant to run.

For the device list, I query the count with FT_LIST_NUMBER_ONLY. Then I ask for each index with FT_LIST_BY_INDEX combined with FT_OPEN_BY_DESCRIPTION, into a 64-byte stack buffer. I store FT_OPEN_BY_DESCRIPTION in dwOpenFlags, so START can pass the selected description straight to FT_OpenEx. Listing by serial number would also work. However, descriptions are what a user recognises, and keeping the list key and the open flag together avoids a mismatch. The mode list only becomes visible once a device is selected, because the mode is meaningless before that. Load fills two fixed mode entries, and the selected index goes to the module as a single byte: 0 for standard, 1 for fast.

START refuses with a message in the Results list if either list has no selection. It also reports the status code if FT_OpenEx fails, rather than flipping the button to STOP with no open handle. On success it writes the mode byte, starts the reader and relabels the button. STOP reverses this: StopThread first, then ClosePort, so the reader is not polling a closed handle. The S key simply calls the same click handler, so both paths stay identical.

The reader polls rather than waiting on driver notification. It waits on Module1.ev for 50 ms, checks FT_GetQueueStatus, and reads whatever is queued. A stop probably signals ev through SetEvent to wake the loop, and a ManualResetEvent stays signalled afterwards. Because of that, the reader resets it on entry; otherwise a second START would spin without waiting. Bytes become characters one by one, and a line ends on CR, LF, or a CR LF pair. The pair is handled by remembering a trailing CR in bCR, which lives outside the read loop. As a result, a CR at the end of one read and an LF at the start of the next still yield one line, not an empty extra one. Text left without a terminator when STOP is pressed is dropped. Every finished line reaches the list through BeginInvoke, because the reader must not touch controls from its own thread. BeginInvoke rather than Invoke also keeps the reader from blocking on a UI thread that may itself be waiting in StopThread.

AddResult appends the line and, when auto-scroll is checked, moves TopIndex to the last item. Save writes each list item as a line through a StreamWriter in a using block, so the file is closed even if a write throws.

Tests should pin down the line splitting:
- CR alone, LF alone and CR LF each produce exactly one line;
- a CR LF pair split across two reads still produces one line;
- consecutive terminators such as LF LF produce an empty line.

They should also check that START with no device or no mode selected leaves the button at START. The mode byte sent should equal the mode index, and STOP should leave the handle closed and the button reading START again.